In the AfA schema setters, the split result is held in a local named `reval`. That name says nothing about what the array holds, which makes the loop harder to read. The variable should be named after what it contains. Behaviour must stay exactly as it is today.

Both setters do the same thing. They split `value` on ';' into a local called `reval`, iterate it, and pass each token with a running index starting at 1 to `connect.SetAfaSchemaByIndex` or `connect.SetAfaSchemaBildIdByIndex`. In the second setter, the loop stops once `++i > 4`. The comment in the first setter spells out the edge cases. A null value throws at Split. An empty string writes one empty token to slot 1 only. With fewer than four tokens, the later slots keep their old values. The name `reval` is unclear and describes none of this, so I am renaming it to `tokens`, which matches the loop variable `token`.

This is a pure local rename, so the split character, index handling, early exit and null behaviour all stay untouched. The same clean-up applies where the strings to be split sit in a local named `xml` even though they are pipe- or newline-delimited lists rather than XML. Those get descriptive names as well. Existing tests on slot assignment, including the empty, short and overlong inputs, should keep passing unchanged.